The end-to-end ping test starts the server as the README does but sends its ping to the server's inner port. Real clients never use that port; they connect to the outer port, speak protobuf and use 2-byte packet sizes. So the test passes without the client-facing path ever being exercised. Now that the outer side is meant to answer clients, the test should ping the outer address the way a real client would. A broken outer listener, packer or dispatcher should then fail this test.

Today PingRoundTripAgainstTheStartedServer reserves a free endpoint as the inner address and gives the outer address a throwaway one. It creates a NetInnerComponent client and calls C2G_Ping against the inner endpoint in a retry loop bounded by 60000 ms. The doc comment says why: the outer port's dispatcher waited on the player part, so the inner port was the only thing that could answer. The server now sets up NetOuterComponent with a ProtobufPacker, an OuterMessageDispatcher and TCP with 2-byte packet sizes. When an outer address is configured it also adds an ActorLocationSenderComponent. That leaves no reason to avoid the outer port.

I'll swap the roles in the settings. The reserved endpoint becomes OuterAddress and is kept for the client, and InnerAddress gets a fresh free one, since the config still needs one. The client becomes a NetOuterComponent. It has to match the server's framing exactly. I set MessagePacker to a ProtobufPacker before calling Awake(NetworkProtocol.TCP, 2), which is the overload without an endpoint, so the client doesn't listen. A different packet-size width or packer would misframe and the loop would just time out, so the two have to match the server's awake system. The retry loop, the 60000 ms bound and the Update pumping stay as they are. They still cover the server process taking a while to start listening.

The test should pin down that a real response comes back from the outer address within the bound. That covers the listener, the protobuf codec with 2-byte sizes and the outer dispatcher routing C2G_Ping. I'll update the doc comment so it describes the outer-port, protobuf, 2-byte setup instead of the old inner-port workaround.